In the latency benchmark, the local variable that holds how late each timed wait wakes up is named as if it held nanoseconds. The value is actually in microseconds, as the comment beside it says. The name should match the unit so readers don't misread or mis-scale the stored history.

The loop takes elapsed milliseconds from _clock.GetElapsedMilliseconds, subtracts targetMs, and multiplies by 1000.0. That gives microseconds. The comment next to it agrees: 2.2 ms elapsed against a 1.0 ms target stores 1200. The variable is called extraNs, though, which suggests nanoseconds. The result is clamped at zero because a wait can't finish early, and it is enqueued into _history, which is trimmed to _historySize. The only problem is the name. Anyone reading or extending the code could assume nanoseconds and be off by a factor of 1000.

I'm renaming the local to overshootUs so it states both what the value means and its unit. I'm not changing the math to produce real nanoseconds, because other code that reads _history probably expects microseconds. Behaviour stays the same: the clamp, the enqueue under _lock, and the trimming are all untouched. I still need to check the code that reads _history, and any labels or docs, to confirm they call the values microseconds. No new test is needed, but an existing one could assert that 2.2 ms against 1.0 ms yields 1200.